Editing a collection-management type (cobTipoGestion) overwrites its logmod column with the current timestamp rather than the identity of the user who made the change. The update should store who modified the record, so the audit information is meaningful.

Right now the UPDATE on cobTipoGestion sets both logmod and fecmod to GETDATE(). fecmod is the modification date, so that part is fine. logmod, though, is probably meant to hold the modifying user's login, and the class already carries a _logmod value that the update never uses. The result is that every edit stamps a date into the user column and loses who made the change.

I will bind logmod to a @logmod parameter and pass _logmod through EjecutarSQL. I am not concatenating the value into the string the way descripcion and codigo are escaped with EscaparTexto. A null _logmod becomes an empty string, so the parameter always has a value. That parameter is also passed when the INSERT branch runs. It does not reference @logmod, so it should be harmless, but it is worth checking. The EjecutarSQL overload that takes parameters also needs confirming. A test should update a record with a known _logmod and check that logmod holds that value while fecmod gets a date.